The Fertil start screen's presentation model resolves the device application through a using alias. The alias is named RepositorioDispositivoAplicativoFertilizacao, but it points to the Spreader repository type. A reader sees "Fertilizacao" and looks for a fertilization repository that is not what gets called. This misleads anyone tracing the application-type query. The code should name the repository it really uses, the same way the other Fertil presentation models already call it, with no change in behaviour.

Right now the start screen queries the application type by awaiting ObterOuInicializar on RepositorioDispositivoAplicativoFertilizacao. It passes the bus and the session's IdentidadeDispositivo twice. That identifier is only a using alias for RepositorioDispositivoAplicativoSpreader in the ModuloSpreader.DispositivoAplicativos namespace. The problem is only in the naming. The call already reaches the Spreader repository, and the result is checked with TryGetValue and compared against AvisosDispositivoAplicativo.Nenhum. The alias hides that.

I could rename the alias to something less misleading. A plainer fix is to drop the alias, import the DispositivoAplicativos namespace, and call RepositorioDispositivoAplicativoSpreader directly. That matches the other Fertil presentation models, such as the fixed-rate electric selector and the hydraulic one, which already call that name. It also fits the wider cleanup of odd aliases, like the "Other" alias for FabricaIdentidadeSensorFertil. I need to check that importing the whole namespace doesn't bring in a type name that clashes with something the file already uses, such as another DispositivoAplicativo-related type from the ModuloCapacidade or ModuloFertilizacao imports. If it does, compilation will tell me.

The arguments, the null-forgiving access on identidadeSessaoDoDispositivo, and the warning check all stay as they are, so behaviour should not change. No new test logic is needed. The existing start-screen behaviour should still pick the configuration based on the application type, and a successful build with the alias removed is the main thing to confirm.